Running an experiment on a dataset that has a constant column, or more than about 32,000 rows, breaks today. Normalizing a constant column divides by zero and fills results with NaN. The integer Linspace either loops forever or gives wrong values when the range is smaller than the number of intervals. The training/testing row split overflows on large files. Constant columns should normalize to 0, these inputs should give sane output, and large datasets should run to completion.

In ZeroOneNormalization the scaling is (X − min)/(max − min), and both z-score routines divide by the column std. When every row of a column holds the same value, that denominator is zero, so the whole column becomes NaN and spreads through training. I'll map such a column to 0 whenever max equals min, or std equals zero. That is the natural centered value, and it keeps the other columns untouched. Adding a small epsilon to the denominator would also avoid NaN, but it would still leave tiny floating noise. Integer Linspace computes D = (UB−LB)/IntervalNumber. When the range is smaller than the count, integer division gives 0, the loop never advances, and it never ends. I'll clamp D to at least 1 and stop once IntervalNumber points are collected, so Linspace(0,5,10) yields 0..5.

Separately, the experiment computes the training count with Convert.ToInt16. Anything past the short range throws, so it needs Convert.ToInt32. Tests should pin down a constant column under all three normalizations: 0 for ZeroOne, ±√0.5 for the varying column under z-score, and MeanStd matching plain z-score. The Linspace small-range case also needs a test. An end-to-end run on 37,000 rows with one constant column should finish with no NaN in the performance output and 3,700 test residual rows.